The document grid has a "Tribunal" button whose menu items, "Usuário" and "Transmitir arquivos", show up but do nothing when clicked. Users cannot record their e-TCM login (CPF at the court and password) for the current unit. They also cannot send the PDFs they selected in the grid to the court portal. Clicking "Usuário" should let them enter and save those credentials. Clicking "Transmitir arquivos" should ask which accounts submission and which classification to use, then transmit the selected PDFs. If the stored password is rejected, the user should be warned and not asked anything further.

Right now the DocGrid designer creates usuárioToolStripMenuItem and transmitirArquivosToolStripMenuItem with a name and text, but no Click handler is attached to either. That is why the Tribunal menu does nothing. The pieces to build on already exist in the TribunalDeContas namespace. There is UsuarioTribunal, keyed by CNPJ and the logged-in user's CPF, with NuCpfTribunal, DsSenha and Salvar. There is also the ETCMBahia portal, whose Upload the existing test already uses. So the job is mainly wiring, plus a small dialog to collect the two inputs each action needs.

Both actions need two labelled fields with OK and Cancel. I will write one small form, frmTribunal, whose constructor takes a title and two label/control pairs. The "Usuário" action then passes in two text boxes, and the transmission passes in two combo boxes. I would rather not design two separate forms or rely on InputBox-style prompts, which would mean two dialogs per action. The dialog names its OK button "btnOk" so tests can find it. The caller owns the field controls and reads them after ShowDialog returns OK.

In the user handler, I load UsuarioTribunal for RuntimeInfo.Instance.NuCnpj and NuCpf and prefill the fields, with the password masked. If the dialog is cancelled, nothing happens. An empty CPF or password gives a warning and no save. Otherwise I trim the CPF, store both values and call Salvar, wrapping errors in Funcoes.TratarExcecao as other handlers do. The transmit handler keeps only the selected stored items with a .pdf extension, and the extension check is case-insensitive. If none are left, it stops with a message. It also stops if attachFile is still null, using the existing connectionServerWaiting message. If no court user has been recorded, it points the user to "Usuário" first. The rest of the flow should try the portal login before asking for submission and classification, so that a wrong password ends in a warning and no dialog opens.

Some things sit outside this file. The designer needs the two Click hookups. The test helper that answers message boxes, Responder, is currently private to one test class, and I will move it into Tela as a public static so other tests can share it. The existing test class that used it then calls Tela.Responder.

The test goes in the components test file. It sets a fresh CNPJ and CPF, stores two PDFs through AttachFile, and inserts them into docgrid under a shared key. It then shows a Form hosting a DocGrid with RequestAsync off and sets Keys, so the items load and there should be exactly two. It clicks "Usuário" and fills the dialog through Tela.Quando, then checks that a reloaded UsuarioTribunal has the new password. Next it selects every item, picks index 0 in cbbPrestacao and cbbClassificacao, answers the result message, and clicks "Transmitir arquivos". It checks that each file name appears exactly once under the portal folder, taken from GED_ETCM_PASTA or /tmp/ged-etcm by default. Last, it saves a wrong password and clicks again. A message box must appear, and frmTribunal must not open.

One edge case: the menu items are reached by field name through Tela.Campo, so the test relies on those designer names staying as they are. Because file names include a GUID, Assert.Single still holds when the shared folder keeps files from earlier runs.